The summary comment on the device-family page theory in EddDtmSuite.Tests lists only measuring points, outputs and measured values for controllers and plicsmobile. Those DTMs also get display, trend, event and access pages checked against their default configuration. The comment should say so, so readers know the test's full scope.

The XML doc comment on this theory explains what it covers. For a controller and a plicsmobile it says the measuring point, output and measured value pages open from the family DTM's tree and show the default configuration. The theory also exercises display, trend, event and access pages for these families, probably through InlineData rows further down. So the comment no longer matches the cases it describes. Whoever reads the summary to decide where a new page test belongs would be misled.

This is documentation only. I'll extend the list in the parenthetical to name the extra page kinds and keep the rest as it is: the default configuration, the third-generation linearisation data and the fourth-generation diagnosis group. The InlineData rows and the test body stay untouched, so behaviour and results don't change. I should still compare the rows against the new wording so the comment names only page kinds that are really tested.